The lane result classes (Lane2 through Lane6, including Lane4 in TransytResults) handle their ID, Name and Description nodes differently from every other value on the lane. When one lane is copied into another through AddChild, Gradient, Width, SaturationFlow and the rest take the source's values. The three identity nodes go through a separate child-adding route instead, so a copied lane may not carry the same ID, name and description as its source. A copy should reproduce all of these fields the same way. The default-setup call these classes use should also read clearly as per-field initialisation.

In Lane4 the constructor builds each value node and, when SetDefaults is True, passes _ID, _Name, _Description, _Gradient, _Width, _ProportionThatTurn, _TurningRadius, _NearsideLane and _SaturationFlow one by one to UtilDataModel.ApplyDefaults. AnalysisSetDataGroup is created but never gets defaults. In AddChild, the source is cast to Lane4. Gradient and the fields after it are copied with CopyFrom, but _ID, _Name and _Description call AddChild on the node itself. That is a hierarchy operation, probably meant for container nodes. It is not a value copy, so on a lane-to-lane copy the identity fields may be grafted or appended rather than overwritten.

I'm switching those three calls to CopyFrom, which matches how the other simple value nodes are handled. One alternative would be to make the node-level AddChild behave like a copy for simple items. I'd rather not: it would quietly change that method's meaning for any other caller, and the lane already shows the intended pattern. I'm also moving the constructor from ApplyDefaults to the utility's per-field name, InitializeFieldValue. The list of fields and the SetDefaults guard stay exactly as they are, so the SetDefaults False path still leaves the nodes unset for XML loading.

This is not a Lane4 quirk. Lane2, Lane3, Lane5 and Lane6 have the same constructor list and the same AddChild split, so they all need the same edit. The utility needs the renamed entry point, and any other callers of ApplyDefaults still need a look. Lane6 has a comment saying the ID, name and description nodes use AddChild. That comment will be wrong after this, so it needs revisiting. How Netcon and AnalysisSetDataGroup are copied in the rest of AddChild is outside this fix.

A test should copy a populated Lane4 into a fresh one and check that ID, Name and Description equal the source's values. It should copy twice and confirm nothing accumulates, and confirm that the later fields still copy as before. A second test should construct with SetDefaults True and check that each of the nine fields gets the same initial value it did before.